When an update run finishes and some cards have failed, the updater relabels its main button "Close". That button can end up disabled when zero devices are selected, which leaves the user stuck. The Close button has to stay clickable, so the user can end the program and get the failed card's exit code.

When the run ends with the window top-level, the code relabels buttonUpdate to the "Close" resource string but never touches its enabled state. Separately, the status-refresh code updates labelStatus with the selected count and sets buttonUpdate enabled only when newSelectedCount is greater than 0. After an update, the selection probably drops to zero, so the status refresh can disable the button even though it now means Close. The result depends only on what the status path last set, since the completion path leaves the enabled state alone. I fix both paths. In the completion path I explicitly enable the button alongside the relabel. In the status path I enable it when the count is positive or when its text equals the Close string. I could track a separate "finished" flag, but comparing against Resources.GetString("Close") uses the state that already exists and keeps the localized text consistent.

A test should wait until the button reads "Close" and the status reads "0 devices selected", then assert that the button is enabled. It should also launch the updater as a process, click Next then Close until it exits, and check that the exit code is 1. For that, ClickUntilExit has to become internal.